The duration text box in the publish context menu wires up its focus-loss and key-down handlers in a roundabout way. Each handler is first stored in a local variable that is never used again, and only subscribed several lines later, far from its definition. This makes the menu-building code harder to follow and maintain. The wiring should read directly at each handler, with no change in how the box behaves.

Right now the menu builder creates the duration ToolStripTextBox and defines two anonymous delegates in locals, lostFocus and keyDown. After both bodies it subscribes them to LostFocus and KeyDown. The locals exist only for that one subscription. Nothing unsubscribes them or passes them anywhere else, so they are just indirection. I could keep the locals and move each += next to its definition, but then the names still add nothing. Subscribing the anonymous delegates in place is shorter and keeps each event name beside its handler. I am not switching to named methods either, because both bodies capture toolStripTextBox from the surrounding scope, the focus handler also captures duration, and the key handler captures menu.

Behaviour has to stay identical. The subscription order stays LostFocus first, then KeyDown. Subscribing a little earlier is harmless because nothing can raise either event while the menu is still being built. The bodies keep their logic. Focus loss only normalises the text, clamping a parsed value with Utils.Clamp between 0 and 10 or restoring duration. Key-down colours invalid input orange and eventually calls ScheduleUpdate and closes the menu. No other code changes. A manual check should confirm that leaving the box still normalises the text, invalid input still turns orange, and a commit still schedules the update.